Checking an item in the data extractor wizard tree that has no site collection above it, such as a web application, crashes with a null reference. Checking such a node should work, and that node should be treated as the single branch that stays enabled.

Right now the method in DataSiteCollectionViewModel starts at `this` and climbs ParentViewModel until it finds a node whose FarmObject.FarmObjectType is Site. That works for anything below a site collection. For a web application, or anything else with no Site ancestor, the loop walks up to the top. There it reads FarmObject.FarmObjectType on a node whose FarmObject is null, or goes one step past the root and dereferences a null parent. Either way the check blows up.

My fix is to stop the loop as soon as FarmObject is null, which I take to be the root. If the climb ends there, I fall back to `this` so the checked node itself becomes the kept branch. The rest of the enable/disable logic should then disable its siblings normally. I'm assuming the root is exactly the node with a null FarmObject, and that still needs confirming. Tests should cover checking a web application node (no exception, and only that branch stays enabled) and checking an item under a site collection (behaviour unchanged).